In the demo menu scene, the admin panel's submit button does nothing when tapped. The start button and the offline warning's "got internet" button respond, but submitting a password on the admin panel never reaches the handler. The button should answer a tap the way the other menu buttons do, so the admin flow can be exercised by actually tapping it.

The scene setup for DemoMenuScript sets domainName from GameSetting.DOMAIN_NAME_NO_VERSION and wires two taps through TappedAt. One puts startButtonObject below the logo and sends it to OnClickStartButton. The other finds the GotInternetButton child under offlineWarningPanel and sends it to OnClickGotInternetButton. PanelAdmin's submit button gets no such wiring, so a tap on it probably goes nowhere. That is why the admin test calls menu.ChangeIPAddress() directly and never taps. I'll follow the existing pattern: look up the "SubmitButton" child of menu.PanelAdmin.transform, place it at the lower right (650, -380, 0), and route it to ChangeIPAddress. I'll also extend the comment above the block to mention it. Putting a direct call elsewhere would skip the tap path, which is the thing that is broken.

The test should tap the button through GameScene.Tap with the off-centre offset instead of calling the method. It should still check that a wrong password shows "Access Denied" and that the panel folds away afterwards. That proves the tap actually reaches ChangeIPAddress.